Test classes that touch the PreferencesManager settings each carry their own copy of the same save-and-restore code, and a test that forgets it leaks changed settings into the next one. Scenario files overwrite those settings too. Every test that starts from a fresh engine should also start from the settings the program starts with, without each class having to remember to do it.

Right now HostTests, SmallGame, MapTests, PreferencesTests, both Jobs test classes and GameSessionTest each reflect over PreferencesManager's public static fields. They skip literals and init-only fields, snapshot the values in a constructor, field initializer or test method, and write them back in Dispose or a finally block. The snapshot is taken whenever that test instance is built or its test starts, so it is only as clean as whatever the previous test left behind. Every test already calls TestGame.reset() to get a fresh engine, so that is the natural single place to restore the settings too.

I'll take one snapshot in a static readonly field of TestGame. It is filled when the class is first touched, which is probably before any test has changed a preference, so it holds the start-up values rather than some earlier test's leftovers. reset() writes it back right after Engine.Reset(). This needs the Collections.Generic, Linq and Reflection usings. Then the per-class copies go away. SmallGame, PreferencesTests, the Jobs classes and GameSessionTest no longer need IDisposable at all. MapTests keeps Dispose for the UICamera reset, and HostTests keeps its finally block for the console streams and still calls reset(). A test worth having would change a preference, call reset(), and check that the start-up value is back.